The Autoloader project no longer compiles. The SQL-to-Access update routine and its sub-table download helpers fail on the calls that push status text, file names and progress-bar ticks to the threaded status dialog. The reference to the SqlToAccessDatabases manifest node type no longer resolves either. Neighbouring files in the same project have similar name-resolution and unused-import problems. I want the project building again with no change in behaviour: the same status messages, the same progress updates, and the same manifest bookkeeping as today. Nothing useful can ship until it builds.

The SQL-to-Access update walks the databases listed in AutoloaderManifest.xml. It either does a full download through GetSqlToAccessMdb or a sub-table refresh through UpdateSqlToAccessSubTables. As it goes, it reports progress by calling RunDelegateOnThreadedUI with the dialog, a delegate such as oDSetFileType, oDUpdateStatus, oDSetFileName or oDUpdateTotalProgressBar, and a single argument: a resource string, a database name, a formatted message, or null. Every one of those calls is written as an instance call through `this`. The top-level manifest node is advanced only when the accumulated `flag` is still true, through UpdateManifestNode with Shared.NodeTypes.SqlToAccessDatabases.

The wrapper that these calls reach is declared as private static on the Autoloader class. This file is probably another part of that same class. C# does not let a static member be reached through an instance reference, so each `this.RunDelegateOnThreadedUI` is an error. The wrapper also takes a plain object[] as its last parameter, yet every call here passes one string or null. A bare string cannot convert to object[], so those calls fail a second time.

I will fix both sides rather than turn the wrapper into an instance method. It only forwards to AutoloaderStatus.RunDelegateOnThreadedUI and uses no instance state, so keeping it static is right. In this file I drop the `this.` qualifier from every call. On the wrapper I mark the last parameter `params`, so a single value is wrapped into an array. That matches how the other status-update sites in the project already call it without `this`. The alternative is to build `new object[] { … }` at each call site. That would add clutter at a dozen places and go against the style already in use.

The null case needs care. When null is passed to a params object[] parameter, it binds in normal form: the callee gets a null array, not an array holding one null. That is the same as what a plain object[] parameter would receive. So the calls that tick oDUpdateTotalProgressBar with null should behave as before. How AutoloaderStatus.RunDelegateOnThreadedUI handles a null options array still needs a look, but this change does not alter it. The string.Format calls built from Resources.GettingSubTableRecords become a single string and get wrapped as one argument, which is what the delegate expects.

The node-type reference fails for a different reason. Inside namespace ZALDETIA.Autoloader, the short name `Shared` probably no longer binds to ZALDETIA.AutoloaderLib.Shared, most likely because of the using set or a competing symbol. I will qualify it as AutoloaderLib.Shared.NodeTypes. That resolves from the enclosing ZALDETIA namespace to the library namespace, and the value passed to UpdateManifestNode does not change. The same problem shows up elsewhere in the project. Resources.Strings needs the AutoloaderLib prefix. CreateNonCenterpointDB needs AutoloaderLib.AutoloaderLib because a type shares the namespace's name. QuotingApplicationUI.None and FENMEROProcess.Application.None need to move to Unspecified and NotSet. UserInfo needs an alias to the Credentials type. Several using directives for namespaces that are no longer referenced should go. Other files may still have leftovers, so I will keep building until it is clean.

The main test is a clean build of the Autoloader project. After that, run the SQL-to-Access update once with a database that needs a full download and once with one that only needs sub-table updates. Check that the dialog shows the file type, the database name, the status strings and the sub-table messages as before, and that the total progress bar still advances. Also check that the top-level manifest node is updated only when every database succeeds, and that a failed database leaves it untouched.